The loop that converts types to ActionScript, and the class-index generation, are harder to read than they need to be. There is a one-letter variable for the type name, a local alias that just duplicates the generator field, and a temporary used only once. Please tidy this code so it reads clearly, with no change in behaviour or output.

In ConvertTypesToActionScript, the loop stores type.FullName in a variable called `t`. That variable is used for the duplicate check against conversionSet, for the ApplicationException message, and for the Add after generation succeeds. The method also copies _ecmaScriptGenerator into a local named generateActionScriptCode for no clear reason. Its name sounds like an action, not an object, which confuses anyone reading the call. I'll rename `t` to typeName and call the field directly. Later, the class-index loop assigns ActionScriptNameFor(type) to a local only to pass it straight to generator.Add, so I'll inline that call.

This is a pure readability cleanup, and the semantics have to stay the same. The duplicate check still runs before generation. The type is still added to conversionSet only after GenerateActionScriptCodeFor succeeds, so a failed type doesn't block a later type with the same name. The exception text stays identical. Renaming to typeName inside the try block shouldn't clash with anything, because the class-index method has its own separate local of that name, which I'm removing anyway. Existing tests should still pass unchanged. The useful checks are that a duplicate full name still yields the same error message, and that the class index still lists every type that didn't fail.